When the AHV salary statement (AHV-Lohnbescheinigung) is opened from the reports page, its "from month" and "to month" boxes can show a month that differs from the value they actually hold. The print then refuses what looks like a valid choice. Each month box should display exactly the month it holds, including 0 when no month has been chosen yet, so users can see why printing is refused.

The AHV dialog is a BrirelioCommonDialog that sits inside the xtraScrollableControl1 of a ReportContainerForm when DoView runs for the Brirelio_AHVLohnbescheinigung report. Its month fields are the SpinEdits spinEditVonMonat and spinEditBisMonat. When nothing has been picked, their Value is 0, and the print rejects 0. The text the editor displays probably does not follow that Value, perhaps because of how the editor's limits or initial value are set when the dialog loads. The user then sees a plausible month while the dialog holds 0. I still need to look at the dialog's setup to find where the display and the value part.

I want to fix the mismatch at its source, in how the editors are set up, so that the display follows the value. I do not want to quietly give the months a default, because then the print's refusal of 0 would no longer tell the user anything. The test opens the page through accordionControlElementAll_Click, calls DoView by reflection, and calls Application.DoEvents so the editors finish loading. It then checks that decimal.Parse of each box's Text equals its Value. It takes the readings before closing the container and page, so the forms are closed even when the assertion fails.